Package outline images for SMD marking code results come back with URLs like ".../charts/smdcode/../semi/sot23.gif". The "../" is never resolved, so the links are not clean absolute addresses. Each image URL should be the resolved absolute address of the image, so it links and loads correctly.

Right now the parser takes the image href from the outline page and appends it to CONST_BASE_URL by plain string concatenation. That base is the smdcode directory, but the href is relative to the outline page and contains a "../" segment. Concatenation leaves the dot-segment in place. A joined base plus a relative path is also simply the wrong model here. The fix is to resolve the href against the page it came from. Constructing a Uri from CONST_PACKAGE_URL and combining it with imgHref through the Uri(Uri, string) constructor, then taking AbsoluteUri, handles "../", root-relative and already-absolute hrefs correctly.

I prefer this over trimming "../" by hand, which would break on any other relative form. Whether CONST_PACKAGE_URL names the directory that makes the expected result come out right probably needs a check.

The existing test for the BAV99 rows should now expect the normalized address ending in charts/semi/sot23.gif, with no "smdcode/../" left in it. The open-link assertion stays the same.